The grid code that shows a symbol's translation list refers to the list type by an unclear name, `SharedResources._c120_`, which no longer matches the type `SharedResources` now exposes. The file has to compile against the descriptive `TranslationIds` name, and the grid must keep behaving exactly as before.

Right now the method reads the grid's `Tag` (`_f1ecf_.Tag`) and casts it to either a `SharedResources._c11f_` table or a `SharedResources._c120_` list. The fallback branch asks `SharedResources._f2596_(symbol, fileName)` for a list and stores it in the `Tag` only when the result is non-null. The shared resources class is being tidied to use readable member names, and elsewhere in the project `_f25be_` becomes `GetPen`. So the list type here probably now goes by `TranslationIds`, and the old name no longer resolves.

My fix is a pure rename at the three places that use the type: the local declaration, the `is` test with its cast, and the declaration that takes the return value of `_f2596_`. I leave the order of the checks, the table handling and the non-null guard alone. I should still check that `_f2596_` now returns `TranslationIds`, and that no other file still names `_c120_`. A test should confirm that a `Tag` holding a list is picked up as before, and that a null from `_f2596_` leaves the `Tag` untouched.